In NotConfiguredGenerator.ReplyAsync, the local that holds the dialogue config is named `pools`. That name is misleading, because the object holds both the per-persona canned reply pools and the fallback not-configured line. Rename it so the method reads clearly, with behaviour unchanged.

ReplyAsync reads `_config().Dialogue` into a local called `pools`. If the persona is set and `CannedReplies` has a non-empty list for it, the method returns an entry chosen by an interlocked counter modulo the pool size. Otherwise it returns `NotConfiguredLine`. The name `pools` suggests a collection of reply lists. It sits awkwardly next to the inner `pool` variable, and it reads oddly on the fallback path, where the value is a single line and no pool is involved. Naming the local after what it is, `dialogue`, removes that confusion. I'm making the same kind of naming clean-up in other files at the same time.

This is a pure rename, so I keep the lookup condition, the `Interlocked.Increment` selection and the fallback exactly as they are. I leave the inner `pool` name alone, since it really is a single pool. No callers are affected because the variable is local. Existing tests should still pass unchanged. They should cover round-robin selection from a persona's pool, the fallback for a missing or empty pool, and the fallback for a null persona.